The list type used for data sources and data owners in this class has an unclear name, `zQuZ`. Other code across the project is moving to the readable name `OZList`. These helper signatures should use that name too, so that callers and callees agree and the build stays consistent.

In this class, `firstWithField` holds the result of `pTemplate.getDataSourcesByName` in a `zQuZ<zPhZ>`. The public `getDataOwners` and the private `addDataOwners` take a `zQuZ<z9lZ>` that they fill. Elsewhere the same list type is now spelled `OZList`: in `oneRowBinded`, in the template fields, and in callers of `getDataSourcesByName`, `XVkbq` and `XFkbq`. So this file has to follow or its declarations will not match. The work is a pure rename of the type in these declarations. The bodies call `size()` and similar members, and I expect those to stay the same under the new name. I'm not adding an alias or adapter, because a single name is the goal.

I still need to check every caller of `getDataOwners`, including those in files not listed here, and confirm that `getDataSourcesByName` now returns `OZList`. I also need to find any leftover `zQuZ` uses. The build is the main check. A test could confirm that `getDataOwners` still fills the list it is given as before.